The touchline tender-period check uses two integer markers named flag1 and flag2. The names say nothing about what they record, so the logic that labels a script "TENDER" or "Avoid Tender" is hard to read and easy to get wrong when changed later. The markers should be renamed to say what they mean. Behaviour must stay exactly the same.

For each script, the block computes inrange1 by comparing today against TenderStart and inrange2 by comparing TenderEnd against today, both through CommonFunctions.CompareDate. Each result goes through a switch where cases 0, 1, 2 and 5 set its marker to 1. When both markers are 1, TenderPeriod0 becomes "TENDER", and otherwise "Avoid Tender". The markers are generic: flag1 records the outcome of the start-date comparison and flag2 the outcome of the end-date comparison. I am renaming them startPassed and endPassed so the final condition says which check each one stands for.

This is a rename only. The switch cases, the comparison order and the strings do not change, and the types and initial values stay as they are. I am not turning the markers into bools or folding the switches together, because that would mean re-checking what each CompareDate return code means. Both variables are local to this block, so nothing else needs to change. Any test of the "TENDER" and "Avoid Tender" labels should keep passing unchanged.